When an access-control command is refused, the error message reaches users with its format placeholders still in it, for example "Door with name {0} currently holds {1} state, waiting until process completes" or "Failed to perform action {0} on door {1}…". Refusal messages should name the actual door and the action or state involved, so operators can tell which door refused and why.

Today the tests for refused commands assert the raw template strings, which means the `ErrorMessage` on a refused command result is passed along without its placeholders filled in. That matches the bug: the message text is built, but the door name, the state or the action is never formatted into it. The fix belongs where the refusal message is produced, probably in the door command handling in another file. Each refusal needs to be formatted with the door's display name ("Gate", "Main entrance") rather than its unit id, plus the current state ("Active") or the action ("lock").

Once the busy-door message carries the real state, the test for it can no longer check right after the first trigger. It has to wait until the door has actually reached the unlock state. So I subscribe to states as well as events in `Connect`, and call `WaitForState(states, "_D54-0003", "DoorUnlock")` before asking for the second refusal. Otherwise the state in the message could be racy. The tests should pin down the fully formatted text for both the busy-door case and the version-mismatch lockdown case. They should also check that a refused command still raises no event.